In the relationship manager's Exists method, the local result variable is named with the "f" prefix that this class uses for fields such as fPreload and fFriend. A reader can mistake it for class state. It should get a plain local name, with no change in behaviour.

Exists keeps its answer in a local called fReturn. When fPreload is set, it takes the answer from fFriend.Contains(item.Id). Otherwise it takes the lock from fDBFactory and reads the "Exists" column through a reader, parsing each row into that local. Every real field nearby uses the "f" prefix, so fReturn looks like a member. A reader may then assume the result carries over between calls. The fix is a rename to a descriptive local name, exists, in all four places it appears. The initial false, both assignments and the return stay the same.

The variable is local, so nothing outside this method refers to it, and no callers or other files need to change. I am keeping the control flow and the lock and reader handling exactly as they are, so the rename carries no behaviour change of its own. Existing tests of Exists should pass unchanged, both when preloaded and when querying the database. Running them is enough to confirm that.